Closing a device, especially with a long configured latency, can end a worker thread with an unhandled exception. When the application space shuts down, a worker can still post to a queue or the response bucket that is already disposed. Shutdown should let every worker finish cleanly first.

Right now Dispose on the application space disposes _queueManager and _responseBucket first. Only then does it walk _runningWorkers, call Stop on each worker, wait for it to end, and mark it ActiveWorkerState.Stopped. The idea was to wake workers blocked in TryDequeue or TryGet so their threads could be joined. The cost is that a worker still doing its current step, such as waiting out a latency, can afterwards enqueue a response or result into a disposed queue. That throws on the worker thread and brings the process down. The ordering helps the join but breaks the worker's last write.

I'll move both disposals to after the worker loop, so the queues outlive every worker that might touch them. Stop still has to wake blocked workers without help from the queue disposal. I should check that Stop and the join path manage that, probably through the timeout on TryDequeue and TryGet, so Dispose doesn't hang. Workers that don't end in time are still marked Stopped by the existing loop, and a worker that outlives the join could in principle still reach a disposed queue. A test should close a device while the latency is longer than the workers' join. It should assert that the close still completes with the device Closed, and that no exception ends a thread.